On the main window there are three problems. When the board disconnects, the InterruptState3_3 and InterruptState3_4 status lamps stay green while the other interrupt lamps fall back to white or gray, so the screen goes on showing interrupts that no longer exist. Changing the device selection can throw when nothing is selected. The device refresh also queries the USB hub for active devices twice. After a disconnect the lamps should all reset, and an empty selection should not crash the screen.

The reset block flips each lamp brush on disconnect. Green becomes white and anything else becomes gray. It runs through InterruptState3_0 to 3_2 and then moves on to the DBISTsts lamps, so InterruptState3_3 and 3_4 keep whatever they held last. I am adding those two with the same green-to-white, otherwise-gray rule. I am not reworking the block into a loop, because the properties are separate view-model members and the existing pattern is plain. In the selection handler, ViewModel.SelectedDevice.Device is dereferenced with no null check. The selection can be cleared, probably when the active-device list is rebuilt after a disconnect, and then this throws. Using ?.Device passes null to _communicationService.SelectedDevice. I still need to check that later code in that handler, and the service's consumers, accept a null SelectedDevice.

In the refresh path, devices is assigned from _communicationService.GetActiveDevices() twice in a row, with a stray indented copy left behind. I am dropping the duplicate so the hub is queried once. Tests should cover three things. After a disconnect, every InterruptState3_x lamp that was green reads white and the others read gray. Clearing SelectedDevice must not throw. A refresh still finds the connected board.